The fail-screen retry code in UIPlayFail is hard to read. The flag returned by getBlack sits in a variable called yy, and EvlalioFailReset's string parameter is called name even though it carries a result code. Give both names that say what they hold, without changing behaviour.

Today the fail screen creates the com.kdivs.KdTool Java class and stores the int from getBlack in yy. A zero value means EvlalioFailReset("failreset") is called directly. EvlalioFailReset takes a string named name and checks it against "failreset" before it hides the feature view and resets the game. Neither name says what the value is. yy is really the getBlack result, and name is really the callback's result argument, not a name. I plan to rename them to black and result. Both are local, so no caller changes, and the string passed by the Java callback still matches as before.

This is a pure rename. I am keeping the try/catch, the default of zero and the "failreset" string exactly as they are. The same yy pattern in UIPlayPause should probably be renamed too, for consistency. A test only needs to show that a zero getBlack result, or a thrown exception, still triggers the reset path.